The base camp test suite covers the move-base popup but not the dive entrance, so regressions in the route from camp into a dive go unnoticed. I want tests for three cases. A new diver who taps the dive entrance picks a difficulty and lands on the dive map, with the choice saved and stored in player prefs. A diver who already has a difficulty can close the confirm prompt, then reopen it and dive. A diver who has cleared the main dive is refused and stays in camp.

Today the suite enters the camp with Camp.Enter, touches a popup through Camp.Touch, and asserts on PopUpState and on Engine.Exceptions. I plan to drive the dive entrance the same way: touch PopDive and call RcvTap on the BaseMainFlow. Then I check the branch the flow takes through IsCurrentState. With no m_MyDifficulty set it should go to SelectDifficulty. With Easy set it should go to WcallDiveIn. With m_ClearedMainDive set it should fall back to Wait. These are the three outcomes the entrance has to keep.

For the new-diver path I press the difficulty button and then the dive button on UiSelectDifficulty. I expect the flow to reach END and the scene to change, so I wait with Engine.RunUntil until Kit.ActiveScene becomes "Scene_DiveMap", bounded at 300. I then reload the save with Camp.Reload. I assert that the difficulty is Hard both in m_Deeple01 and in PlayerPrefs under "DIFFICULTY". I am assuming that one press of PushedDifficultyButton lands on Hard, so I still need to check what that button cycles through and what it starts from. Checking the saved data, and not only the screen, matters because the dive map probably reads the difficulty back from it.

The second test combines the confirm and cancel path with the refused path. CloseMainPanel has to return the flow to Wait, and a second tap has to reopen the prompt so PushedDiveButton can load the dive map. After that I re-enter the camp with a cleared-main-dive save and confirm the tap leaves the flow in Wait. Both tests assert Engine.Exceptions is empty. No production code needs to change unless one of these assertions fails.